The domain tests for the jeweller module (has conversion, trade-in, MASAK threshold, workshop waste) use local names that are hard to follow: one-letter ids like `b`, abbreviations like `hurdaK`, `tlK` and `cSatis`, and names that are misleading or meaningless like `funda`, `disMatrah`, `iris`, `airs`, `daha` and `sonra`. A reader checking the VAT base or the kasa deltas against the regulation text has to trace each value back to see what it holds. The variables should say what they hold. The tests' behaviour, assertions and messages must stay exactly as they are.

Each test in this suite builds values and compares them against what the app stores. The first test reads the HAS rate twice, once with "satis" and once with "alis". It stores the sale rate in `has` and the buying rate in `maliyetHas`. The etiket price and the sale amount come from the first, and the special VAT base subtracts a gold value computed from the second. That gold value sits in `funda`, and the base itself sits in `disMatrah`. Neither name tells me which rate or quantity is involved. Because this is exactly where KDVK 28/2-f-(a) gets checked, a reader should see plainly that the sale price minus the bullion value at the buying rate gives the base. I'll name them `hasSatis`, `hasAlis`, `kulce` and `matrah`.

The purity id is fetched with `AyarId(app, 916)` into `b` in two tests. Calling it `ayar22` ties it to the "22 ayar" wording in the comments and messages. In the trade-in test, `hurdaK` and `tlK` are the balances taken before the transaction, and the later assertions subtract them. `hurdaOnceki` and `tlOnceki` make the direction of each delta readable. Likewise, `cSatis` in the MASAK test is the çeyrek sale rate and becomes `ceyrekSatis`.

The remaining names are actively misleading. `mk2` is the re-read MASAK record, so `masakKaydi` fits. `sonra` ("after") actually holds the block message returned by `Engel`, so `engel` fits it better. In the workshop test, `daha` is the work order with manager approval set, so it becomes `onayli`. `iris` and `airs` are the loaded work orders, and their meaning is unclear; they become `isEmri` and `azIsEmri`.

I'm deliberately renaming only and not restructuring. The tests could share a helper for "balance before/after" or for the VAT-base formula. But that would mix a readability pass with logic changes, and the point here is that every expected value stays computed exactly as before. The same kind of cleanup is going into neighbouring files too: the cari report's `tlKar`/`tur2`/`cin`, the statement's `nedGenel`, a "ParaseExact" comment typo, and the birthday list's tuple fields. So this is one consistent naming pass, and the user-visible strings do not change.

The real risk is C# scoping. A local may not share a name with another local in the same lambda or any enclosing or nested block. The workshop test already declares `string engel`, but that lives in a separate lambda. For the MASAK test, I still need to check that nothing else in that lambda, including the try block and any code between the two transactions, already uses `engel`. I also need to check that `matrah`, `kulce`, `hasSatis`, `hasAlis` and `isEmri` don't collide inside their own lambdas, for example in the cancellation part of the first test that follows the VAT checks. Every use must be renamed, including the ones inside interpolated messages such as `$"Özel matrah {matrah} olmalı…"`. Otherwise a leftover reference will fail to compile or, worse, point at a different variable.

Since nothing in the logic changes, the suite itself is the check. The tests should compile, and each assertion should keep its tolerance, its expected value and its message text exactly. In particular, the has gram of 9.160, the 10 g scrap inflow, the 10,000 TL outflow, the 02.11.2026 STB deadline and the 0.382 g / 0.061 g waste figures should still be asserted unchanged. They should pass or fail the same way they did before the rename.